When a user adds a folder on the Folder Design page of the option dialog, the new folder's number is not taken from the folders already stored. It should be one past the highest number in use, and never below the range reserved for sub folders. Otherwise new folders can collide with existing ones or get numbers outside the sub-folder range.

When the page factory builds the Folder Design page, it creates FolderDesignSettingUC and gives it the two GlossaryLibrary.api instances ("Fd" and "Dl"). It passes nothing about the stored folders, so the control cannot tell where numbering for a new custom folder should start. The option manager already knows this. CreateCfgFdFolder hands back a prepared CfgFdFolder whose uiType is presumably the next free number. I plan to ask it once while building the page and set the result as the control's CustomFolderType. I wrap it in Math.Max with FolderDesignSettingUC.cCUSTOMSUBFOLDER so that a file holding only low-numbered folders still starts inside the sub-folder range.

The control then has to expose CustomFolderType and the cCUSTOMSUBFOLDER constant, and use the value whenever it adds a folder. A test should open the window on a copy of options.xml and add a folder. One case checks that the new folder's number is above the highest existing number. Another checks that when every stored number is below the constant, the first new folder gets cCUSTOMSUBFOLDER.